Ticket filtering breaks in a few cases. A custom-field filter set to "Filled In" produces invalid SQL, so the query fails. Two or more "No Value" or "Filled In" custom-field filters in one view can send the same parameter name twice. For non-agent users, the automatic ticket-type and open-state restrictions move the position the filter loop reads from, so later filter rows are skipped or misread. Their parameter names can also clash with the user's own filter parameters. Every combination of filters should build a valid query with unique parameters for agents and non-agents alike.

In the custom-field branch, an item id is split on "|||". When the value part is missing or equals "No Value", a subquery for empty or null data is appended. When it equals "Filled In", a subquery for non-empty data is appended. Both name their parameter "@pf" + type + counter and then break without changing any counter. The "Filled In" text also contains "data NOT IS NULL", which is not valid SQL. That alone makes the filter fail whenever someone picks it.

The naming is the deeper problem. `counter` is not a parameter counter. As the existing comment on the non-agent block says, advancing it "also moves the row where the next type starts reading". So `counter` acts as a row position, and using it to name parameters mixes two jobs. In the custom-field branch it is never incremented after use, so two empty or filled-in filters of the same type get the same "@pf" name. In the non-agent block each added ticket type or state does `counter++`. That shifts where the next filter type starts reading rows, which is clearly not intended. Those names can also match names the agent filters produce.

The fix is to name every parameter from `count` and increment `count` after each use. That includes the two early-break paths in the custom-field branch, so every added parameter gets a fresh suffix. `counter` then goes back to being only a row position that the non-agent restrictions never touch. I could instead increment `counter` in the custom-field branch too. But that would spread the same confusion to another place and skip filter rows. For the non-agent ticket-type and state parameters I also switch to a separate "@pfu" prefix. Even if `count` lines up with a value used elsewhere, those names stay apart from the user's "@pf" filter parameters. I'm also changing the SQL to "data IS NOT NULL", and rewording the comment so it no longer says the block moves the read position.

The non-agent block also gets a guard, `i >= int.Parse(type)`, so the automatic restrictions only apply once the loop index reaches the numeric value of the type. This relies on `type` always being a numeric string here. The comment mentions only "0" and "1" for this block, but I still need to check the whole loop to make sure no other value reaches `int.Parse` on this path.

Tests should cover several cases. A single "Filled In" filter should run without a SQL error. Two "No Value" filters on different custom fields should produce distinct parameter names that bind the right field ids. A non-agent user with filters on several types should see every filter row applied, with no skipped rows. The generated parameter list should never contain the same name twice.